The window and event identifiers across the UI event handlers have drifted apart. Some scripts open windows with short names such as WndID.Groop or WndID.Charge, and others use WNDTYPE values. Events are named through EventName, ProtoDefine or Protocol. The groop screen's handler is one of those still on the old naming, and it also checks the cultivate result against a FollState value that does not match how GroopWnd now names the "can cultivate" state. The groop handler should build and behave as before: it should open, close and recharge the right windows and subscribe to the same cultivate events, now that the project is settling on one naming scheme.

GroopEvent grabs its GroopWnd in Start through WndID.Groop. It subscribes to EventName.FollowerCultivate and EventName.CultivateAccept, and unsubscribes from both in Close. OnCultivateBtnClick sends the cultivate request when CanGrooop returns FollState.Correct, and it shows WndID.Charge on GoldLack. OnExitLv1BtnClick closes WndID.Groop. The other handlers are moving to WND_ID_-prefixed window ids and EventID event keys (FollowerInfoEvent is moving to open the groop window via WndID.WND_ID_GROOP), so this file has to move the same way or it stops compiling, or it ends up talking to ids nobody else uses.

I rename WndID.Groop to WND_ID_GROOP and WndID.Charge to WND_ID_RECHARGEDIALOG. I switch both messenger keys to EventID, keeping the same member names, FollowerCultivate and CultivateAccept. The success branch compares against FollState.CanGroop. I keep this a straight rename with no change to control flow, so the other branches keep their conditions, including GoldLack. Adding and removing listeners must use the identical EventID key and delegate. Otherwise Close leaves a dangling FollowerCultivate or CultivateAccept listener, which probably causes a Messenger error on the next Start or duplicate callbacks. The same applies to the generic <FollowerVo> signature on FollowerCultivate.

What still needs a look is whether EventID really defines FollowerCultivate and CultivateAccept with the same payload types. I also need to confirm that the sender side broadcasts on those same keys, and that WND_ID_RECHARGEDIALOG is the window Charge used to mean. A test should pin down a few things. Opening the groop window resolves GroopWnd. A cultivate broadcast reaches OnCultiveDelegate, and it no longer does after Close. A gold shortage opens the recharge dialog. A valid selection sends SendFollowerCultivate. The exit button closes the groop window.